The schedule window breaks when the dialog or breadcrumb header title contains characters such as an ampersand, a hash or an apostrophe. The title then arrives cut off or wrong on the scheduling page, or the window does not open at all. Any title text should reach the scheduling page exactly as written.

Right now the schedule URL is built with string.Format, and DialogTitle and custom[1] go into the query string as raw text. custom[1] is the second '>' segment of the header title, leading space included. A title containing '&' or '#' ends its parameter early or starts a fragment, so HeaderTitle or DialogTitle gets truncated. The finished URL is then pasted directly into a single-quoted JavaScript literal passed to OpenScheduleWindow. An apostrophe in a title ends that literal, the startup script fails, and the window never opens.

I'll encode each title value on its own with HttpUtility.UrlEncode. Encoding the whole URL would also mangle the '?' and '&' separators, so that is not an option. Then I'll wrap the complete URL in HttpUtility.JavaScriptStringEncode when building the script. I'm leaving SessionId as it is, on the assumption that it never contains such characters. The leading space should come back intact as long as xcScheduleMaint reads the values through Request.QueryString and does not decode them a second time, which I still need to check. I also need to check how PassObjectInURL appends its data to an already-encoded URL. A test should round-trip titles containing '&', '#', an apostrophe and a leading space, and confirm the window opens with both titles unchanged.